The scene builders each set up their own background music and pause panel by hand, and the copies have drifted apart. The platform level hides the pause panel's Resume and Missions buttons by disabling both the button and its collider, while the mini-games disable only the colliders and leave the buttons enabled. Every scene should get the same music object (looping its own clip) and the same pause panel with both buttons fully hidden until shown, so that a fix made once applies to all scenes.

Right now the level builder makes a PawPatrol_Music called "Music" under Root, gives it an audio source for "level_music" with the 60 argument, and sets it to loop. It then builds a HudPauseContainer with a disabled UIPanel, two buttons wrapped in a private Hidden helper, a PAUSE_PANEL child and its own SoundFX player. MiniCommon.Shared does nearly the same for the mini-games, but it plays "music", creates PAUSE_PANEL before the buttons, and turns off only the BoxColliders. The duplication is why the two have drifted apart, and particle-system setup has the same problem: MiniCommon.Particles, a private Burst helper, and an inline playOnAwake = false in the lead-pup select all do the same thing.

I'll put Music(parent, clip) and PauseContainer() next to the other shared builders such as Label, and move Particles there too so callers can drop the MiniCommon prefix. I could make Hidden public and reuse it, but the whole pause panel is the part that repeats, so it makes sense to share all of it. The clip has to be a parameter because the two scenes use different names. For the buttons I'll follow the level's stricter rule and disable both the UIButton and its collider. That means the mini-games' buttons start out disabled where before they stayed enabled. How the pause container turns them back on when it opens probably needs a check.

PAUSE_PANEL will now come before the buttons in this level, as it already does in Shared. Anything that depends on child order would notice, so that is worth a quick look. Once the level uses PauseContainer, Hidden has no callers and can go. A test should check, for each scene, that Music loops the expected clip, and that HudPauseContainer has its PAUSE_PANEL, a disabled UIPanel, both buttons with the button and collider disabled, and a SoundFX player.